When a game ends, the single-colour bonuses earned during it are not counted properly. The game's history entry reports the wrong number, and the lifetime statistics do not grow with them. Players expect a bonus awarded in play to show up in both places.

Right now OneGameScore.GetUniClearBounusCount sums uniColorBounus over scoreDetailEachSkin. That field is probably the bonus score rather than a tally of how often it fired, so the "count" is wrong. Each skin's detail also has uniColorBounusCounter, and summing that gives the real count. The other gap is in ScoreStatistics. When it folds the last game into the package it updates things like oneWaveMaxScore and useSkillCount, but it never adds the bonus counts. I'll add both lastScore.GetAllClearBounusCount() into allCrearBounusCounter and GetUniClearBounusCount() into uniColorBounusCounter. Doing the all-clear counter at the same time keeps the two bonuses consistent. I still need to check that GetAllClearBounusCount sums a counter and not a score.

The test should drive a real game. It starts and plays, calls GameScore.OnlyColorBonus once the way a sweep leaving one colour would, then calls GameClear. It then loads the single saved OneGameScore from Global.GameLogPath. It asserts that both that entry and GetStatisticsDataAccess().GetUniColorBounusCount() report exactly 1. That catches a score-versus-count mix-up and a missing accumulation at once.